The rotation script keeps its per-frame step in a field called `tempAngle`. The name suggests a temporary angle when it is really the increment applied to the transform on each rotation. I want it renamed to say what it holds, in line with the naming cleanup in the motor and AI scripts, without changing how anything spins.

RotationAnimation builds a Vector3 on each update. The switch on axisnType puts animationSpeed on the chosen axis, and the result goes to transform.Rotate. For any other enum value the switch falls through the default without assigning, so the field keeps whatever it held before. The value is stored in a private field named tempAngle. That name is misleading because it is a per-frame rotation increment, not an angle that persists. Renaming it to rotationStep makes the intent clear.

I'm keeping it a field rather than making it a local. A local would need a default value, and that would change behaviour in the fall-through case, which is not something a rename should do. The field is private, so only this class uses it, and nothing outside needs updating. It is probably not serialized in scenes either, since private non-[SerializeField] fields aren't. A test should confirm that the rotation applied per frame for each axis matches the behaviour before the rename.